Several record classes each repeat the same few lines to load a detail table. Each one sets the table's query parameters, builds and loads a record list, and marks every loaded item as owned by the parent record. The boiler's measurements are one example. We want a single shared way to do this, so the copies stop drifting apart.

The measurement loader in RecordKessel gets the "MESSUNGEN" detail table and returns an empty result early for an insert or a missing table. It then builds a RecordList<RecordMessung> on RecordList.DbConn, sets @Objekt and @Feuerstaette, loads it and sets OwnerRecord = this on each entry. The Objektabrechnung and Leistungsabrechnung loaders do the same thing with other parameter names. Both of them set the parameters before they build the list instead of after. Because the list only reads the parameters when Load runs, that order probably makes no difference. I move the sequence into a protected generic helper on RecordBase, LoadOwnedDetail<T>. It takes the table and name/value tuples as params, so any number of parameters fits and no per-caller overloads are needed.

The early-return guards stay in each caller, since they differ. Some check RecordList?.DbConn, one checks only RecordList, and only some check the insert state. The helper assumes RecordList is non-null, and the callers' guards already cover that. A test should load measurements for an existing boiler. It should check that the parameters carry Objekt and Bezeichnung, and that every loaded RecordMessung has the boiler as its OwnerRecord.